Every request class in Client.Framework says which server module it targets and how its body is encoded by assigning bare integers: mUrlType = 3 and mContentType = 0. Nobody reading a constructor can tell what these numbers mean, and a wrong digit goes unnoticed. Each request should state its target server and content type by name, while still reaching the same endpoint with the same encoding as today.

Each request constructor, such as IsBindWxReq, GetLoginTicketReq, SubscribeLoginReq and the bindMobileToWx request, sets mApi, mUrlType, mHttpMethods and mContentType. Only mApi and mHttpMethods read clearly, mHttpMethods through the (int)HTTPMethods.Post cast. The other two are magic numbers repeated across many files: 3 apparently means the Python web backend and 0 means form encoding. The plan is to switch every constructor to the named members ServerModule.pyThonWeb and ContentType.Form. The spelling "pyThonWeb" is odd, but it is the name I am using, so I will not rename it here. I prefer named values to keeping the integers with comments, because comments drift and the compiler can't check them.

The rule for the change is that behaviour must not move. ServerModule.pyThonWeb has to equal 3 and ContentType.Form has to equal 0. The types of mUrlType and mContentType in the base request class still need a look, along with any code that switches on them or casts them. If those fields become enum-typed, every subclass has to be updated together, including the files outside this one. A useful test would build a few requests and check that the resolved URL and encoding match what the old integers gave.